The client method for the Purchasing API's GetLinkedOrders endpoint declares the wrong response type. It deserializes into a list of defect corrective-action responses, not linked order/requisition details. Callers get mistyped or empty data. The method should return the correct linked-order model.

Right now GetLinkedOrders posts a LinkedModuleDetailRequest to "api/v1/PurchasingAPI/GetLinkedOrders" and deserializes the result as List<LinkedDefectCorrectiveActionResponse>. That type describes defect corrective actions, which has nothing to do with orders. It was probably copied from a neighbouring linked-module call. Fields that don't match will be silently dropped or left at defaults, and callers have to work around a misleading type. The endpoint returns order/requisition details, so the right element type is LinkedOrderRequisitionDetail.

I'll change the return type and the PostAsJSon generic argument together, and update the interface declaration to match. This sits alongside similar corrections elsewhere that replace object or mismatched return types with concrete models. Callers that named the old type explicitly will stop compiling, and each one still needs a look. A test should check that a sample GetLinkedOrders payload deserializes into LinkedOrderRequisitionDetail with its fields filled in.